When an item object is reused, its cached state lingers. Re-initialising it from a new item or equipment record, or assigning a different item id, can leave stale lookups, the diamond flag and the cached combat score from the previous item. Comparisons and displays can then show the wrong power or details. Reusing an object should behave like a fresh one. Separately, the auction-eligibility check crashes when the item has no common-item table entry. It should simply treat such an item as not auctionable.

Right now the ItemId setter only stores the value and calls CheckItemIdVaild. The cached table lookups m_vItemInfo, m_vItemSexInfo and m_vEquipInfo stay as they were, and so do m_bIsDiamond, m_ExAttrCombatValue and PowerValue. The two Init paths, one from an item record and one from an equip record, already reset m_ExAttrCombatValue to -1 and re-fetch m_vItemInfo. They leave m_bIsDiamond and PowerValue alone. GetCombatValue returns PowerValue once it is positive, so a reused object keeps reporting the old item's score. The comment there says only CleanUp resets it.

I'll clear the caches in the setter, but only when the id actually changes. Setting the same id again must not throw away a valid cached score. The lookups are set to null so they get looked up again. I'm assuming the getters reload lazily when the field is null, which I still need to confirm. In both Init paths I'll also reset m_bIsDiamond and PowerValue. Clearing the diamond flag is fine there, because the ClassID == 6 branch right after can set it again. Calling CleanUp instead would be heavier and might reset fields the Init paths mean to keep, so targeted resets are the better fit. The GetCombatValue comment needs updating to list the new reset points.

In the auction check, GetCommonItemTab can return null and it is dereferenced straight away. Adding a null guard makes such an item skip the auction branch. Tests should check that reusing an object for a different item gives a new combat value and clears the diamond flag, and that setting the same id keeps the cache. They should also check that an id with no table entry doesn't throw in the auction check.